Doc comments throughout the codebase cite design records ("ADR 0023", "ADR 0033", "ADR 0036", and codes like C14 or F8). A reader of the source cannot resolve these references. Each comment should instead say plainly what it means on its own. The wording about behaviour must stay intact.

The TextStyle record's XML docs reference ADR 0023 in the summary, ADR 0033 on RotationRadians and ADR 0036 on FontFamily. These are pointers into a decision log. The comments already explain the meaning in words, so the parenthetical numbers add nothing a reader of the source can use. I'll drop just those parentheticals and keep the surrounding sentences: the counter-clockwise rotation for a survey line's label, and the family-name resolution with its platform-default fallback and null meaning default. Where a reference carries real meaning, I'll fold that meaning into prose, as "core may not depend on logging" does in LogChannel.

This is a sweep across many files: StrokeStyle, ControlSymbols, IDrawingSurface, PickService, the logging and update types, HubSort, and probably others. I'll keep the edits comment-only so no signature or behaviour moves. There is nothing to test beyond the build still compiling and the XML docs staying well-formed.